The loop that turns the filter collection into the XML arguments wrapper uses a loop variable named ztWKP. The name says nothing about what it holds, so the loop is hard to read. Give it a name that shows it is a filter entry, with no change in behaviour.

The loop walks the filters dictionary of KeyValuePair<int, Filter> entries and builds an "arguments" wrapper element. It counts entries with prm. Before every entry except the first (prm > 0) it appends an OR node, then calls EvaluateParamsToXml on the entry's Value with the wrapper and the document. The loop variable is called ztWKP. Its meaning is unclear, and a reader has to trace the type to see that it holds a key/value pair from filters. I rename it kvFilter, which says both that it is a dictionary pair and that its value is a Filter. I only rename it, and I don't restructure the loop to iterate filters.Values, so the change stays purely cosmetic.

The variable is local to the foreach, so no other code in the file depends on it. Iteration order, the OR separators and the prm counter stay as they are. There is no new behaviour to test. Any existing test of the generated XML should still pass: one arguments wrapper, with OR nodes between consecutive filters' parameters.